The clearing-transaction voucher code still checks the bank nature against the old enmBankNature.IsAPEX value. Other parts of the business layer already compare bank nature through BankNatureEnum. The clearing code should use that same shared bank-nature definition for its APEX checks. Then all modules agree on one set of bank-nature values, and the APEX posting paths keep behaving as they do now.

In uCleringTransactions, three places decide whether to post APEX-specific legs by comparing bnatBankNature to enmBankNature.IsAPEX. The first is whether a party effect leg is posted at all, which also happens when blnIsReceivablePartyDebit is set. The second is the ElseIf branch that adds 2 to an External or AccountReceivableCredit nature. The third is the interest P&L leg on dblIntPlAcno, which applies the offset when blnCashCrossCurrency is set or the bank is APEX. Elsewhere the code is moving to single enums: BankNatureEnum for bank nature, YesNoEnum in place of Condition, and CrDrEnum and DepositStatusEnum for their older counterparts. This file is the last holdout for the APEX comparison.

I will swap each enmBankNature.IsAPEX for BankNatureEnum.ApexBank and leave the conditions and CrDr arithmetic unchanged. I still need to confirm that the underlying value of ApexBank equals the old IsAPEX value, and that bnatBankNature's declared type is compatible. If the numbers differ, APEX banks would quietly stop getting party effect and offset legs. A test should post an APEX clearing transaction with an External source nature and check that the party leg and the interest P&L leg both get nature plus 2. It should also check that a non-APEX bank without the receivable-debit or cross-currency flags posts neither.